The tag on a connection pipe between a manifold and a radiator does not show the pipe's outer diameter. Installers read the size from the drawing, so the tag should include the outer diameter in the form "Ø<diameter>x…", taken from the pipe's model.

The tag text for a ConnectionPipe is probably built from other route properties today, or it formats the size differently, so the outer diameter value in PipeRoute.Model.D1 never appears after a "Ø" sign. The tag-building code for ConnectionPipe still needs a look to find where TagText is assembled. The fix belongs there: put "Ø", then D1, then "x" at the start of the size part of the text. This is better than adding a second tag or a separate label. Existing tag placement, such as the collision test that follows, works on a single tag, so the tag's length will grow and placement logic should still hold.

The test draws a double pipe from the manifold's first unconnected secondary port pair to a radiator. It then checks that TagText contains "Ø{D1}x". This fixes the prefix and the link to the model's D1. It leaves the rest of the format, probably the wall thickness, open. Number formatting of D1 in the tag must match the default string interpolation, or the check fails under some cultures.